The static Java bindings in Zza, PlaceAutocomplete and PlacePicker (getPlace, getStatus, getAttributions and similar) each repeat the same unsafe block: look up and cache a static method id, pack the arguments into a JValue buffer, make the JNI call, and wrap the result. Every copy is a chance to get an index, an id field or a signature string wrong, and each one needs an unsafe context. I want these bindings to share one implementation. Callers must see no change: the same names, signatures, Register attributes and results.

Today Zza.GetPlace and Zza.GetStatus are each a full unsafe method. Each one checks its own static id field against IntPtr.Zero and fills it through JNIEnv.GetStaticMethodID on class_ref. It then stackallocs two JValues, puts context and intent into them, calls JNIEnv.CallStaticObjectMethod, and passes the handle to Java.Lang.Object.GetObject<T> with JniHandleOwnership.TransferLocalRef. PlaceAutocomplete and PlacePicker hide these with `new` and repeat the same body word for word. PlacePicker also has a getPlace overload that takes intent first, and a one-argument getAttributions, both built the same way. The only things that vary are the class ref, the id field, the name, the signature, the return type and the argument list.

I plan to add one internal static generic helper on Zza, CallStatic<T>. It takes the class ref, the cache field by ref, the name and signature, and a params array of IJavaObject. It does the lazy id lookup, stackallocs a buffer sized to the argument count, fills it in order, and returns GetObject<T>. Each binding then becomes a one-line expression body that passes its own class_ref and id field, so each subclass still resolves against its own Java class. Passing the field by ref keeps the existing per-method cache fields as they are, so nothing else that reads them needs to change. The `unsafe` modifier moves off the public methods and into the helper alone.

I could write fixed-arity overloads for one and two arguments instead, which would avoid allocating the params array. But the bindings here have only one or two object arguments, and one loop covers both with less code. The per-call array is a small cost next to a JNI transition. I constrain T to class and IJavaObject because that matches what GetObject is used with here. I also keep the helper internal so it does not become public API. PlaceAutocomplete and PlacePicker can call it unqualified, probably because they derive from Zza; I still need to confirm that inheritance before relying on it.

There are some edge cases. Argument order must follow the JNI signature exactly. This matters most for PlacePicker's (Intent, Context) overload, which has to pass intent before context. A null argument still goes through new JValue the same way as before. The lazy id assignment has the same unsynchronised check-then-store as the old code, so its behaviour does not change. The helper handles only object arguments and object returns. Any binding with primitive parameters or a primitive or void return stays hand-written.

Beyond Zza, the matching bodies in PlaceAutocomplete and PlacePicker, including getAttributions, switch to the helper. Their Register attributes, names, `new` modifiers and parameter lists stay the same. I also need to check that no other code depended on these methods being marked unsafe.

A test should call each converted binding and confirm it returns the same wrapped object as before. It should show that the id field is filled on the first call and reused after that. It should check that PlacePicker's two getPlace overloads still send their arguments in their own order to the right Java method. It should also confirm that a subclass call goes through the subclass's class_ref rather than Zza's.